The members of the licence status enumeration use names that don't match the wording used elsewhere, such as the resource texts for invalid or expired licences. The enumeration is being renamed to that consistent wording, and the login model must keep compiling and behave exactly as before.

The login validation in this model switches on pKontext.Lizenz.LizenzStatus using the old members FehlerhafteLizenz, AbgelaufeneLizenz and Ok. The resource strings it returns are already called LizenzUngültigFehlerhaft and LizenzUngültigAbgelaufen. Once TLizenzStatus is renamed elsewhere to UngültigFehlerhaft, UngültigAbgelaufen and Gültig, this switch no longer compiles. So I map each case label one to one onto its new name and change nothing else. The error messages, the false returns and the active-employee count against AnzahlUser in the valid branch stay as they are.

I am renaming rather than adding aliases or keeping the old names side by side, so the enum has one vocabulary. The catch is that every other switch or comparison on TLizenzStatus in the solution still needs a look, including any persisted or serialized use of the names. A test should show that each status still produces the same Anmeldefehler text and the same return value as before.